On some instrument models the tray program, not the web site, changes the registry value that names the instrument picture. Nothing today checks that the site copes when that happens while it is running. The header picture should follow the new value. Later, when the site itself saves something, such as the identify switch status or the LAN host name kept in the same key, it must not put back an old picture name. A regression test should guard this, so that changes to how the site reads or writes the registry cannot quietly break those models.

The existing tests drive the site with site.Get and site.Post, read form fields with SiteHost.Form, and check stored values with SiteHost.Written. None of them changes a registry value from outside the site while it runs. That is the case I need to cover: the tray program sets InstrumentImage under cConstant.CstrLxiRegistryPath, and the site then writes values of its own. The risk is that the site holds on to what it read earlier, either showing the old picture or writing a stale InstrumentImage back when it saves the LAN host name into that same key.

To act like the tray program, I open the key writable through Microsoft.Win32, set the value and close the key straight away. Closing matters because under Mono an open key's values stay inside the process, so a key left open would not behave like a separate program writing. First I check that Default.aspx shows ctl00_imgScope with the new image path. Then I read the host name from the LAN page's txtHostName field and post the identify switch ctl00$radOnOff to 0. After that I assert three things: StatusValue under indicatorstatus is 0, LANHostName in the root key still matches the host I read, and InstrumentImage is still the tray program's value, not an older cached one.

Cleanup goes in a finally block so a failed assertion does not leave the registry changed for other tests. Inside the try I post the switch back to 1, and the finally sets the image back to DPO-4104-oscilloscope.jpg, which is probably the value the other tests expect.